The shop purchase code checks whether the player can afford a gun using the `Coins` value. It then deducts the price from a separately re-read saved total. If the two ever differ, the saved total can end up below zero or not match what was checked.

The deduction should come from the same balance the affordability check used, for every priced gun. Along the way, the per-gun purchase blocks should be simpler. The coroutine that hides the "not enough coins" notice should get a name that says what it does. The gun setup loop should no longer repeat its size as a bare number.

Each gun's purchase branch does two things with money. It compares `Coins` against the price, for example 100, 200, 400 and up to 700. If `Coins` is at least the price, it reads `TotalCoins` from PlayerPrefs again into `MinusCoins`, subtracts the price into `TotalAminus`, writes that back, and sets the unlock key such as `ShortGun`, `MP5`, `AK47`, `P4`, `Sniper` or `M9`. If `Coins` is short, it shows `Opps` and starts a one-second coroutine, currently called `WaitAndPrint`, which hides `Opps` again.

The weak spot is that the check and the subtraction read two different sources. The comment on the first branch says the check keeps the total from going below zero. That only holds if `Coins` equals the saved `TotalCoins` at that moment. `Coins` is probably loaded from that same key somewhere else in the class, but I still need to check where and how often it refreshes. If anything else writes `TotalCoins` in between, the guard approves one number and the code subtracts from another. Subtracting from `Coins` directly makes the guarantee hold by construction, because the value tested is exactly the value reduced. It also removes the pair of throwaway locals in all six branches. I rewrite the first branch's comment to state only the invariant, without the worked example.

I considered the other route the code suggests: keep re-reading PlayerPrefs and re-check the fresh value against the price. That would mean a second comparison in every branch and two sources to keep in agreement. Using the checked value is smaller and matches what the player saw when deciding.

I am not touching the other behaviour in these branches. The `else if` repeats the negation of the `if` and is merely redundant. The notice logic stays as it is. Whether `Coins` itself is updated in memory after a purchase is a separate question. I should look at how it is refreshed before relying on the on-screen balance, and I won't add anything for it here.

The rename of `WaitAndPrint` to `HideOppsAfter` is purely descriptive: the method prints nothing and only hides `Opps` after the delay. The summary comment above it already describes that. All six call sites use the old name and must be switched in the same pass. The coroutine is started by name only through these calls, so nothing else should break, though a quick search for any string-based `StartCoroutine` with the old name is worthwhile. In setup, the loop bound becomes `Guns.Length` instead of repeating the literal from the `new GameObject[7]` allocation. The array size then lives in one place, and the loop still runs over the same seven entries.

A test should pin down the purchase arithmetic. Starting with a saved total of 250 and buying the 100-coin gun should leave 150 saved and set `ShortGun` to 1. With `Coins` below a price, the total should stay unchanged, no unlock key should be set, `Opps` should become active, and it should go inactive after about one second. A test with `Coins` exactly equal to a price should leave zero saved, never a negative value. A test where `Coins` and the saved total differ before the purchase would show that the saved result now follows `Coins`. For setup, the test only needs to confirm that all seven `Gun` objects are found and deactivated as before.